On the wizard pages, the small header bar shows its picture in the wrong place when the picture is narrower than 190 pixels. The picture is stretched to 190 wide, but it starts from its own width, so part of it runs past the bar's right edge. Any picture should appear whole, flush against the right edge of the bar.

In the paint code of CodeAuditorHeaderBar, a non-null headerImage is drawn into a fixed 190 by 96 box. The box starts at this.Width minus headerImage.Width. A 190-wide image lines up correctly. A 100-wide image on a 584-wide bar starts at x 484, though, so the 190-wide stretch goes past the edge and nearly half of it is cut off. The box size and its left edge disagree. I want the left edge to come from the same 190 the image is stretched to, so the box always sits flush right at this.Width minus 190. One alternative is to draw at the image's natural width, but that would change how the existing wide pictures look. The fixed box is the intended layout, so only the offset moves. The comment needs rewriting to match.

For the test, I'll build a SmallHeader bar 584 by 100 and give it a solid red 100 by 96 bitmap. I'll render it with DrawToBitmap and check that pixel (400, 50) is red. With the old offset that pixel sits left of x 484 and isn't covered. With the fix the box starts at 394, so the pixel falls inside it.